HTML tables in notes come out garbled once they are converted to RTF. Rows have no cell boundaries, cell markers are in the wrong places, and stray cells appear. Tables need to render as proper rows and columns in RTF viewers, so that tabular content stays readable after sync.

Today the HTML-to-RTF converter handles tables incorrectly. For "table" it emits \trowd, recurses, then appends a stray \intbl \cell. For "tr" it emits \trowd, recurses, then appends \intbl after the content. For "td" and "th" it writes \cell before the cell text. The result is that RTF never gets \cellx boundaries, never ends a row with \row, and puts each cell marker in front of the cell text instead of after it. Viewers either drop the table or mash the text together.

My fix is to have each row start with \trowd, then one \cellx per td/th child, then \intbl, then the cells, and finally \row. I'll give each cell an equal share of the default text width of 8640 twips, because HTML widths aren't parsed here. Each cell's text will be followed by \cell. The table itself will end with \pard to leave table mode, not with a fake cell. There are edge cases to keep in mind. A row with zero cells emits no \cellx and no division happens, although it is still an odd empty row. Nested tables or tbody wrappers need a look, because the table's own \trowd stays and rows counted through tbody depend on how ParseHtml recurses. A test should check that a 2x2 table produces two rows, each with \cellx4320\cellx8640, that each cell's text comes before its \cell, and that each row ends with \row.